The boss health bar and stage/wave display quietly tolerate missing references. When the health bar, the stage or wave text, or the stage-info object is not assigned, the code skips the update or falls back to animating the whole controller, so a broken prefab or scene setup looks like a display glitch instead of an error. The layer controller does the same with out-of-range or empty layer slots. These references are required. A missing one should fail loudly at the point of use, so setup mistakes are caught during development and not shipped as silently blank UI.

Right now ZombieHealthBarController wraps every touch of healthBar in a null check: on setup it sets Value to 1 and toggles visibility on the wave manager's bossWave flag; on a damage event it sets the remaining-health ratio; and on ReleaseMe for the boss it zeroes the bar and hides it. UpdateStageInfo skips textStageInfo and textWaveInfo when either is null. The stage-change animation picks stageInfoObject, or the controller's own transform if it is missing. That fallback is the worst case, because a missing reference makes the whole bar collapse and re-expand instead of just the stage info.

These fields are serialized references that must always be wired, so the guards don't protect against any valid runtime state. They only hide broken setup. I'll remove them and let a missing assignment throw NullReferenceException where it is used. For the animation, I'll target stageInfoObject directly with no fallback to transform. I could have logged a warning in each guarded branch. But that keeps partial, wrong behaviour running, and a warning is easy to miss. One clear exception at first use is the clearer signal. The early-outs also sat unevenly across the handlers, which made it unclear what the class really requires.

The same reasoning applies to UILayerController. Its hide loop skips null entries in m_layerArray. GetLayer returns null for a null array or an index outside 0..Length-1, and the open-layer path returns false on a null layer. I'll make GetLayer index the array directly, make the loop assume every slot is filled, and drop the null return in the open path. A bad enum value or an empty slot then shows up as an exception rather than a silent false that callers may ignore. Other callers of GetLayer may still compare the result to null or depend on that false return, and they need a look, because those checks can no longer trigger for the reasons above.

What changes at runtime is failure behaviour only. Correctly wired scenes behave the same, and broken ones fail at first use. A test should confirm that a fully wired controller still sets the bar to full at setup, tracks the health ratio clamped at zero, hides the bar when the boss is released, and writes the tier and "wave / max" text. A second test should confirm that a missing healthBar or an invalid layer index now throws rather than passing silently.